Code that fills the level map's icon list has no readable entry point for setting one icon's image, or for showing that icon greyed out. It has to reach into an unclearly named helper directly. Expose this alongside the other level helpers so map UI code can use it plainly.

This class already works as a facade of one-line static wrappers. Each gives a readable name to a tersely named method, as HaveHeChengYu does for zqy, GetMetaDataDict for aqkz and CalculateLevelHPMax for zqo. The icon-setting logic already lives in zqn, which takes an icon index, the icon's Transform and a grey flag. Only the readable name is missing. I prefer a thin forwarding wrapper to renaming zqn, because a rename would touch every existing caller. The wrapper passes the three arguments through unchanged and adds no logic. Whatever zqn does with an out-of-range index or a null Transform stays as it is, and I should check that before relying on it. The name uses lower camel case, unlike its neighbours, probably because that is the name callers expect. I keep it so they compile.

Alongside this, the level data class is gaining setters and a slot-indexed GetLocalProgress(int), which returns progress only for slot 0. Any code still calling the old parameterless form needs a look. A test should check that the wrapper forwards the same index and Transform for both values of showGrey, and produces the same icon state as calling zqn directly.